The remote point save screen still uses the old app host layout. It builds the point's storage path from the session folder, and it checks for an existing point session through the application database object. The rest of the survey screens now keep photos and point sessions elsewhere. This screen should build the path and run the name-clash lookup in those same places, so that the overwrite prompts fire when a name is really taken.

Right now BuildPointPath combines AppHost._sessionFolder with PointName. AppHost.AppDB.FindRemotePointSessionByName is called twice: once in CheckPointExists before the first overwrite prompt, and again after the first Yes before the retry prompt. The sibling screen that writes the pic-point files now resolves image files against PhotoFolder. It saves through AppHost.Database and the LineStore's PicPoints session, and it reads the current session name from LineStore.PicPoints. That means this screen is probably looking in a place the saving code no longer writes to. If so, the existence check would miss real clashes and the user would never be asked before an overwrite. I will point the path at PhotoFolder and route both lookups through AppHost.Survey, so the check and the save agree on where sessions live.

Both lookups must change together. Otherwise the second prompt, which is meant to appear only if the name is still taken, would consult a different store than the first. The comment above BuildPointPath still speaks of the session folder, and that wording probably wants a look. A test should save a point under a name that already exists and confirm the KeyPointAlreadyExists prompt appears. It should also confirm that a fresh name goes straight through without a prompt, and that the built path sits under PhotoFolder.